The map carousel loses track of the finger in two cases. After a drag runs past an end and comes back inside the bounds, the row keeps lagging behind the finger. A press that lands on no collider drags the row from a stale offset, so it jumps. A plain tap after a flick also disturbs the row. Dragging should keep the row under the finger in every case.

When a touch begins, ChooseMap stops continueMoving and casts a ray. It records the finger's offset from the row, m_delta_position, only inside the Physics.Raycast branch. So a press over empty background keeps the offset from an earlier press, and the next move shifts the row by the wrong amount. m_X_deltaPosition is also left over from the previous gesture. I take it to be the motion carried into the release and any inertia, so probably a bare tap replays the last flick. The fix is to reset m_X_deltaPosition to 0 and compute m_delta_position before the raycast, so both are set on every press whether or not anything is hit.

In the move handling, m_delta_moving_K is assigned only while the row is past the left or right limit. Nothing resets it inside the bounds, so the last damped factor persists after the finger brings the row back. An else branch setting it to 1 fixes this. It is better than resetting on each press because the stale value can appear within a single drag. Tests should cover three cases: a drag past the first picture and back, where the row ends at the finger's position and then springs back; a press with the underlying collider disabled, where the row moves from its current place; and a tap after a flick, which must leave the row where it stopped.